Two problems with buildings that have child buildings. When a building with unbuilt children is built at a new position, the children end up shifted further than the parent moved, so they sit in the wrong place. Also, removing a building with the animated removal leaves its child buildings behind. Children should stay aligned with the parent and be removed with it.

In Build, I measure deltaPosition as the target position minus the current Position before calling Place, then build each unbuilt child at child.Position + deltaPosition. But Place already moves unbuilt children by the same amount as the parent, so by the time I reach the child loop each child is already where it belongs. Adding the delta again moves it twice. The fix is to drop the delta and build each child at its own current Position. I also replace the old comment with one saying that Place does the shift. This depends on Place keeping that behaviour, which is worth checking for nested children as well.

RemoveAnimated calls Remove(false), waits for the scale animation, then calls Remove(). Nothing in it touches the children, so they stay in the scene. I gather every descendant recursively before the first Remove(false). Removing the parent may probably change or empty its child list, so I can't read it afterward. After the final Remove() I remove each descendant. A test should build a parent with an unbuilt child at an offset position and check the child's final position. A second test should check that after RemoveAnimated no descendant, including grandchildren, is left.